In the Mixpanel scene tests, the reset of saved prefs, recorded events and profile properties is copied in several places. The copies have already drifted: one mid-test reset before the cohort-band scenario clears only PlayerPrefs, so events and profile properties from the earlier launches leak into it. Every reset should clear all three the same way, so scenarios start clean and later edits cannot miss one.

The SceneTests constructor calls PlayerPrefs.DeleteAll, Mixpanel.events.Clear and Mixpanel.people.properties.Clear, then sets PurchaseRemoveAdsManager.storeAnswersPaid to false and Application.isPlaying to true. The AB-test scenario repeats the three clears inline before the "outside" launch. Before the "Past the default group's band" part, only PlayerPrefs.DeleteAll runs, so the red/blue cohort launch starts with whatever events and people properties the earlier launches and Quit left behind. Any assertion on the profile or events in that part may pass or fail because of leftovers rather than the cohort logic. I'll pull the three clears into one static helper, ClearSavedAndSent, and call it from the constructor and from both mid-test resets. The storeAnswersPaid and isPlaying settings stay in the constructor only. They are environment setup, not saved or sent state, and resetting them mid-test could change what the scenario is exercising. I'm also dropping the redundant using UniMixPanel, since the file is already inside the UniMixPanel.Tests namespace.

The test should show that after each reset the red and blue launches see empty events and properties, just as the "outside" check asserts Assert.Empty on people properties. If the band assertions break once the stale state is gone, that probably means they were leaning on leftover data and need a closer look.